Answering Yes to the unsaved-changes question when closing the rules data form should save and close the form, then give the main window back. Today the form stays open instead. A failed save should keep the form open with its edits, and the next close should ask again.

In the FormClosing handler, a dirty form asks Yes/No/Cancel. Today both Yes and Cancel cancel this close. Yes then calls tsbSaveClose_Click, and the code counts on that handler's Me.Close to close the form after a successful SaveData. That Me.Close runs while the outer close is still being handled and cancelled, so it probably never takes effect. The result is that Yes saves, but the form stays up. I will drop the detour through the button handler. Instead I will call SaveData directly and cancel only on Cancel, or on Yes when SaveData returns False. That way the close already in progress goes ahead, and the cleanup and settings save after it run once.

A failed save must leave the form and its edits in place. The dirty flag is probably cleared only by a successful save, so the next close prompts again. The user, group and global route forms get the same Yes-then-close fix. Tests should check that Yes persists the rule name and closes the form. They should also check that an unreachable API keeps the form open and that a later Yes still saves.